The sync connector does not build. `SyncBaseLocalDB` is spread over many files, and several of them declare their own `_serviceArgs` field. One of them is not marked partial. I want the class to compile as one type, with a single shared set of connection settings that every part reads.

Right now this file of the `SyncBaseLocalDB` class declares `private static ServiceArgsDtoAPI _serviceArgs`, and so do most of its sibling files. C# treats all partial declarations as one type, so these repeated fields are duplicate members and the build fails. The main declaration also lacks `partial`. One sibling reads `this._serviceArgs`, which is invalid for a static field. I am dropping the field here rather than renaming it per file, because every part has to see the same settings set during initialisation. Keeping it static also keeps today's sharing across instances, which I don't want to change here.

Alongside that, I am removing the `BusinessLogic` and `WelnoTec.Interfaces` usings, which this file probably doesn't need. I still need to check that `_serviceArgs`, `Log` and `_initializationPassed` end up declared exactly once somewhere in the class. A test should confirm the project builds, and that a method from this file uses the connection settings supplied at initialisation.